The file browser router still registers a SharePoint entry that builds a FileBrowser2 bound to a SharePointDataConnector. The build is moving away from that browser: property editors now work against the general FileBrowserBase, and other connector pieces are being taken out. SharePoint should no longer be routed through this browser, so the router compiles without it and the remaining locations (Google Drive, SSH/FTP, Dropbox and the rest) keep behaving as they do now. Comments should no longer describe those handlers in terms of SharePoint.

Today the router's static setup fills LocationTaskies with one handler per connector type, and SharePointDataConnector maps to FileLocationTaskySharePoint. That handler shows an error and returns null when args.GetPath() is blank. Otherwise it constructs a FileBrowser2 from the connector cast to SharePointDataConnector, Global.FileSessionPool, the path, the file-selection flag and the filters, and passes it to FileBrowserDialog.ShowDialog. It is the only place here that depends on the concrete FileBrowser2. Since the property editor base now takes a Func<FileBrowserBase?>, FileBrowser2 is probably on its way out of the build, so this handler has to go.

I'm removing the registration and the handler entirely. I'm not rewriting them against FileBrowserBase, because nothing here suggests a SharePoint-capable implementation of that base exists to construct. The SSH/FTP handler's comment began "As with SharePoint". I'll reword it so it stands alone. Its blank-path check is unchanged. The Google Drive, SSH and Dropbox registrations stay exactly as they are.

The edge case is a caller that still passes a SharePointDataConnector. With no entry in LocationTaskies, the result depends on how the router handles a missing key. That lookup path still needs a look, to be sure it degrades gracefully and doesn't throw. I should also search for other references to FileLocationTaskySharePoint or to FileBrowser2 that would now fail to compile. A test should pin down that the remaining connector types still resolve to their handlers. It should also check that the SSH/FTP handler still returns null on a blank path, and that a SharePoint connector now takes the router's unregistered-type path.